In the access control monitoring table, doors that are closed show up as Critical, while doors that are simply open show as Good. That is backwards. An open door should be flagged Critical alongside offline and forced-open doors, and a closed door should count as Good.

The row view model sets TableItemStatus from doorStatus.OpenState. Right now it marks the row Critical when the state is DoorOpenStates.Closed, Offline or OpenForced, and Good for every other state, whatever the alert flags are. The comment above it repeats this. Closed is the normal, expected state for a door, so listing it among the critical states looks like a slip: Opened was meant. I am swapping Closed for Opened in the condition and fixing the comment to match. I am not adding a separate branch or looking at AlertFlags, because the stated rule is that only the open state drives status.

After the fix, Closed and any other states of the enum fall through to Good. Whether states like held-open or unknown also belong in the critical set is worth a look against the full DoorOpenStates enum, but I leave that alone here. A test should pin each state: Opened, Offline and OpenForced give Critical, Closed gives Good, and non-default alert flags do not change the result.